The toast coroutine `ShowToastMessage` takes a list of strings but names the parameter `message`, in the singular. That reads as one string and makes the loop confusing. Give the parameter a plural name so the code says it walks through several messages. Behaviour stays the same.

`ShowToastMessage` takes a `List<string>` and cycles through it. For each entry it sets the text on `toastView`, fades in over 0.3 s, and waits `FentazaPlatformSettings.TOAST_TIMEOUT_SECOND`. The doc comment already talks about "each message" and an empty list. The parameter is still called `message`, so the code indexes `message[i]` and checks `message.Count`, and that reads awkwardly next to the per-item `SetMessage` call. I'm renaming the parameter to `messages` and updating the two uses inside the loop. I'm not changing the type or adding a wrapper, because the list contract is what callers already pass.

This is a private method, so the rename only touches its body. Callers pass the argument by position, probably, but I still need to check for any named-argument use of `message:` elsewhere in the class. Behaviour doesn't change, so compiling is the main check. Any existing toast test should still see each message in order and an empty list just showing and hiding the toast.